The viewer-coordination code keeps casting the overview viewer to LTIViewer just to pause, unpause or redraw it, and casts the 2D viewer's control to DispatcherObject just to reach its Dispatcher. These casts are noise and hide the real types in use. As part of a wider readability cleanup, these calls should read directly against the members, with the pause, unpause and redraw behaviour unchanged.

Today the overview viewer is always handled through a cast. After PauseRendering(false) it is unpaused with ((LTIViewer)OverViewer).RenderingPaused = false. After a band map change it is redrawn with ((LTIViewer)this.OverViewer).Redraw(). In the pause/resume handler its RenderingPaused is set to whether the action equals LTIViewerAction.Pause. SetDynamicRange also casts Viewer2D.Control to System.Windows.Threading.DispatcherObject before calling Dispatcher.Invoke. I want to call RenderingPaused, Redraw and Dispatcher directly, and do the same where the command code pauses the overview before Model.Initialize(). The rest of the cleanup is renames that only make names clearer: flag becomes equal, m_topmostPrivate becomes m_topmostLayerId, the lat/lon locals get names that match their contents, and a region typo is fixed.

The direct calls only compile if OverViewer's declared type exposes RenderingPaused and Redraw, and if Viewer2D.Control's type exposes Dispatcher. I still need to confirm those declarations. If LTIViewer hides one of these members with a `new` member instead of overriding it, dropping the cast would change which code runs, so I'll check for that too. Tests should show that a pause action pauses the overview and resume unpauses it, that a band change still redraws it, and that dynamic-range updates still run on the control's dispatcher.